The Rock magic lights too many particle layers. A low score turns on the layers of its own score band and also those of every higher band, and scales all of them. Each score should light and scale only the layers of the one band it falls in, as the other magics do.

When the Rock score changes, the code checks each band with its own separate `if`, starting with the first band and then `_score < 15`, `_score < 30` and `_score < 40`. These upper bounds overlap. A score that matches the first band also passes every later test, so a score of 5 activates `particleList[2]` through `[6]` as well. It also calls `ParticleIncrease.Increase` on each of them. Only the first matching band should act.

I could add lower bounds to each test, but making the checks one `else if` chain is the smallest change. It matches how the bands are meant to be read: the first match wins. A score at or above 40 matches none of the bands shown, so probably nothing new lights up. I still need to check whether any branch follows `< 40`.

A test should start Rock, set a score of 5, and assert that only layers 0 and 1 are lit and scaled. It should then set a score past the last band and assert that the set of lit layers stays the same.